Group member lists in device user management misbehave in several ways. Member names containing characters such as "&" load in their escaped XML form instead of the real name. A group's only user cannot be replaced through the indexer. Copying the members out does not keep list order. The check for nested group membership can loop forever when existing groups already refer to each other. Names, order and replacement should all behave like an ordinary list.

The loader fills `_userMembers` and `_groupMembers` from `node.InnerXml`, so `<UserMember>Tom &amp; Jerry</UserMember>` becomes the string "Tom &amp; Jerry". The member value should be the decoded text, so `InnerText` is right. `CopyTo` copies `_dictionary.Keys`, whose order is probably not the insertion order that `_list` keeps. Anything built on `CopyTo`, possibly `ToArray`, would then disagree with indexing. Copying from `_list` fixes that. The indexer setter calls `RemoveAt(index)` and then `Insert`. For a group with one member, the removal probably hits a rule that a non-administrator group must keep at least one member. Inserting the new value first and then removing the old one at `index + 1` keeps the list non-empty throughout. The final contents and position are the same, and `EditCheck` still runs beforehand.

The group-member walk enqueues nested groups and returns true once it reaches `_stName`. If loaded data already holds a cycle that does not pass through this group, the queue never drains. A visited set of names, checked when each member is dequeued, ends the walk. A test should load a group whose user name contains "&amp;" and expect "Tom & Jerry". It should then replace that sole member via `members[0]`, add another, and expect { "Anna", "Ben" } in that order.